The Japanese translation of the "Library |*.dll|All files|*.*" file-dialog filter uses full-width vertical bars. Dialogs split filters on ASCII "|", so the Japanese filter string is malformed. The translation should keep ASCII separators, and a test should guard against this.

The Japanese resource set maps "Library |*.dll|All files|*.*" to a value where two of the three separators are the full-width "｜" and only the middle one is ASCII. The comment above the entry already says the value must keep ASCII "|" between its four parts, because a full-width bar is not read as a separator. A dialog therefore probably gets a broken filter, or fails when handed this text. The fix is to write the value with ASCII bars, "ライブラリ|*.dll|すべてのファイル|*.*". Other filter entries with the same problem may exist and still need a check.

For the test, I am adding this id to the existing CatalogTests lookup fact rather than writing a separate test. It asserts the exact ASCII-separated string, so any full-width bar creeping back fails the test. I am also updating the summary to list file-filter ids next to the plain, mnemonic, padded and multi-line cases.